When a Klotski piece's move is rejected, the grid cell it snapped into should get its earlier value back. That only works when the snap comes through the drag-release path. Any other snap can leave a stale value behind and corrupt the board.

Today the drag-release handler saves two grid values before snapping. It saves the old origin cell into mLastPosState. It then computes the snapped position itself with GetItemPos, rounds it to a cell index, and saves that cell's value into mLastCurPosState. Only after that does it call SetItemFinalPos, which rounds the same position again with the same pos/100 + 0.5 math and calls SetItemStateData to write the grid. So the value at the new cell is saved only on this one path. The rounding is also done twice in two places that must stay in step. If SetItemFinalPos is reached some other way, which still needs a check of its callers, the rollback probably restores whatever value was saved last.

I will move the capture into SetItemFinalPos, using its own index and index2, just before the position and grid are written. That ties the saved value to the exact cell being written. It also removes the duplicate calculation from the handler. mLastPosState stays where it is, because it depends on curX and curY in the handler. A test should snap a piece onto a cell, reject the move, and check that the cell holds its prior value again.